On Android, opening a saved rule whose date window is still in the future does not restore its start date correctly. Probably the start is checked against today's date instead of the rule's own end, so it gets refused. Loaded windows should appear, and save back, exactly as stored.

In this file's Init, when the platform is Android and the rule has an end date, the code copies gr.ToDate into the public field toDate. That field is only a copy of the end date and is not what ToDate returns. The constructor leaves ToDate at DateTime.Now, so the FromDate setter, which validates the start against ToDate, compares a future start with now and probably refuses it. A window that has already passed slips through. The fix is to store the rule's end in the backing field _toDate before FromDate is assigned, so the start is checked against the real end. I will not assign through the ToDate setter here, because it probably runs its own validation against the default FromDate.

The existing null guard on gr.ToDate stays as it is. The sibling view model does the same thing on Android, so it needs the same one-line switch to _toDate. In both places the comments about when toDate is written need updating. The tests should use windows that are still to come. A loaded rule should keep its exact start, including the time of day, and its end. Saving it should write the on and off values back unchanged, and an end before the start should still be refused.